The text-box-with-button grid column has no typed contract for the code that resolves or checks what a user types into a cell. Callers need a clear way to look the text up, choose what the cell shows, keep a tag on the cell, and reject text that is not accepted.

Today the namespace holding the text-box-with-button column and its cells declares no signatures for the column's search or validate behaviour. Any hook the grid calls has no named, documented contract at namespace level. I want two public delegates next to the column. The search one takes the typed string, returns the display text through an out parameter, and returns an object to store as the cell's tag. The validate one takes the typed string and returns false when it is refused. I prefer the out parameter plus return value over a small result class because callers fill two values in one call, and this keeps the shape simple for anonymous delegates.

How the column and cell raise these handlers still needs a look. That wiring probably changes elsewhere. Tests should check three things. The out text becomes the cell's value. The returned object ends up as the tag. A false from validate keeps the typed text from being accepted.